The title-flow test checks only a tutorial flag from the sample server data. It never shows that the user's owned cards are loaded and reachable by id after boot. The sample data now holds stage records instead of that flag, so the test should check a stage record. It should also confirm that an owned card resolves to its master entry after reaching Title.

The SceneFlowTests case runs AppBoot until the scene is Title and loading is done. It then asserts the master card name for 1000000001 and reads the "Tutorial_DeckGet" flag through ServerData.Get. The sample server records have moved to stage entries such as "stageid_101" with value 101, which the ApiTests expectations now use too. So reading the tutorial flag no longer matches the sample, and I will check that stage id instead.

Now that DeckManager keeps the user's cards, boot probably loads them on the way to Title. A lookup through DeckManager.GetUserCardDataFromId(1000000001) should then return a card whose mCard.name is "Red Striker". That pins down both that the owned cards were fetched and that they are linked to master data, not just that master data loaded. If the card were missing, the lookup returns null and the test fails on it, which is the signal I want. The other assertions, such as the user name and login time, stay as they are.